In func_8002CAE4, when an object in mode 2 touches a ceiling while bit 0 of its +0xA8 flags is set, the flag update is skipped. Only the path that pulls the height down below the ceiling sets 0x80 in +0xA8 and clears a positive +0x88. A ceiling touch should run that flag update with or without bit 0, and with bit 0 set the height must stay where it is.

The recompiled code reads +0xA8 and +0x88, ORs 0x80 into the flags, clears +0x88 only when it is positive as a signed value, and then sets done. All of that sits inside the branch that moves the height toward ceiling minus neighbour height minus one. That branch probably runs only when bit 0 is clear. So a touch with bit 0 set never reaches the flag block, and +0x88 keeps its value. My fix is to move the flag block up one level so it runs after the inner branch for any touch. The clamp stays conditional. I do this instead of copying the block into the bit‑0 case, which would leave two copies to keep in step. I still need to check that done is still set in the moved block, so the later func_8001FD08 and copy paths cannot overwrite the result.

The test sets up one point record giving a ceiling of 75 * 16 = 1200. That is below 1000 plus the neighbour's 400, so it counts as a touch. It uses mode 0x2 in the top nibble of +0x100, bit 0 set in +0xA8, and a positive +0x88 of 5. The test should pin three things: block+0x103C holds 1200, the height at pos+4 stays 1000, and +0x88 becomes 0.